The organisation/person type tree can only return the IDs of nodes that are checked, or unchecked when inverting. Callers also need every node's ID at every depth, whatever its check state, so that an "all" selection works without the user ticking every box.

Today the collection code walks the root nodes and, in a loop over rootNode.Nodes, each child. It adds Convert.ToDecimal of a node's Name to selectedOrgTypePerson only when Checked equals selected. That comparison is the only gate, so there is no way to ask for everything. One option is to check every node first and then collect, but that changes what the user sees and may fire check events. Another is a separate traversal, which would duplicate the walk. Instead I put a selectedAll condition in front of both comparisons with a short-circuit OR, so the traversal stays as it is. I still need to confirm that a selectedAll flag actually reaches this method, and how callers set it.

When selectedAll is true, the value of selected no longer matters. Convert.ToDecimal will now run on nodes that used to be skipped, so a node with a non-numeric Name that was never matched before can now throw. Tests should cover three cases on a tree with mixed check states. With selectedAll true, every node's ID is returned at every depth. With selectedAll false, selected true still returns only checked nodes, and selected false still returns only unchecked ones.